The four geolocation lookups in ILS (ip-api, freegeoip, telize and geobytes) each have their service address written straight into the method that calls it. So a run cannot be pointed at a mirror, a replacement host or a local stub without editing and rebuilding the code. That matters because these services move or shut down, and because tests need to serve canned responses. The addresses should be settable per run before Localize is called, with today's addresses kept as the defaults so existing callers see no change.

Right now getIP_API, getTelize, getFreegeoip and the geobytes method each pass a literal URL to GET_SPECIFIC_PAGE. The geobytes one is the longest. Its literal carries the base address plus a query, after=-1 and a variables list. A comment above it says that list limits the answer to the fields read afterwards, and that each name must match one passed to getValueFormGeoBytes. Because every address is buried inside a method body, the only way to redirect a lookup is to change the source.

I plan to lift each address into a public static string field on ILS, next to the Result dictionary, with the current value as the initializer. The methods then read the field. A mutable static field fits how the class already works: ILS is a static class, and Localize is a static property that fills a shared SortedDictionary. A caller sets the fields once, then reads Localize. I considered passing URLs as parameters to Localize or to each getter, but Localize is a property and the getters are private. Threading arguments through would change the public shape for no gain. I'll add a short comment saying a run may repoint the services before Localize.

For geobytes I only move the base address into the field. The query string stays in the method and gets appended to it. The variables list is tied to the parsing code that follows, not to where the service lives, so someone swapping the host must not be able to drop the list by accident. The catch is that the field must not already contain a query string, or the result ends up with two question marks. A trailing slash on the override would also change the path. The comment should say the field is a base address. freegeoip's default keeps its trailing slash, and ip-api and telize keep theirs without one, exactly as they are now. Since Result is static, a caller that changes a URL after Localize has already run may get old data back. Whether Localize caches is worth a look.

Other code that uses these services, a UI or a test harness, probably needs to set the fields. That still needs checking. A test should confirm that the defaults equal today's addresses, and that overriding each field sends the request to the new address. For geobytes, the request should be the override followed by the unchanged query. Using a local stub that returns fixed XML or JSON, the test should also confirm that parsing still fills Country, CountryCode and the other fields.